On the project spectral classification page, mass-moving a class into another mineral group does not mark the page as having unsaved edits. For example, moving "Class 7" into Kaolin with both boreholes selected changes the mappings, but the page never shows unsaved edits. The user can then leave or sign out without being warned, and the page's save state no longer matches what was edited. After a mass move, the page should report unsaved edits just as it does for other edits. An end-to-end test should hold this in place.

The project spectral classification page tracks unsaved edits through `HasUnsavedEdits`. The existing test just above this spot already relies on that flag: it waits until the project is loaded and the flag is false after saving. A mass move through the mass-move dialog edits mappings for every selected borehole. When it succeeds, it publishes `TransferAllClassesInMineralGroupsIntoMineralGroupSuccess`. That message carries the whole edited mapping copy for every filter, but it is typed only as `Mosaic.Messages.IBoreholeSpecific`. So the page sits in a state where the mappings have changed while `HasUnsavedEdits` stays false.

The likely cause is message routing. The project page probably only reacts to messages marked `ProjectFinder.Project.Messages.IProjectSpecific`. The mass-move success message lacks that marker, so the page never sees it and never updates its edit state. I still need to look at how the page filters incoming messages, and at what members `IProjectSpecific` requires. The message has to be able to satisfy that contract, probably by exposing the project it belongs to.

The fix I prefer is to add `IProjectSpecific` to the message alongside `IBoreholeSpecific`. The alternatives are having the page subscribe to borehole-specific messages in general, or special-casing this one message type in the page's handler. Subscribing to borehole-specific messages would pull in traffic the page has no reason to react to. Special-casing would bypass the routing convention that the other project-level messages follow. With the extra marker, the borehole views still get the message as before, and the project page now gets it too.

There are edge cases to keep in mind. The mass move runs across two boreholes, so I should check whether one success message or one per borehole arrives. Either way should end in the same flag state. The mass-move dialog loads its mineral list asynchronously, so anything that drives it has to wait for its `Loader` to finish. Editing rights must also be obtained first, otherwise the move is not a real edit.

The test has to drive the whole flow from the start, because the problem lies in how messages travel between components. A unit test of one view model would miss it. The test starts a `MicroServiceServer` on a free loopback URL, using the start data and a fresh temp directory, then signs in. It picks the single project and navigates from the borehole finder to the spectral classification page. It opens the editing-rights dialog, finds it among the presenter's `MvxDialogHint`s, obtains the rights, and waits for `CanSave`. It then selects the spectral item, waits for two boreholes, and selects both. It selects "Class 7", calls `MineralGroupSelectionChanged`, and runs `MassMoveMineralsCommand`. Finally it locates the mass-move dialog the same way, picks Kaolin, and runs `MoveCommand`.

The assertion is that `HasUnsavedEdits` becomes true. Each wait uses `StartTests.Pump` with a condition or `StartTests.PumpUntilShown` rather than a fixed sleep. At the end the test signs out through the dashboard and waits for `LoginViewModel`, so no session state leaks into later tests. The test needs extra usings for `System.IO`, the microservice and login namespaces, the project finder, view models, and `MvvmCross.Core.Navigation`.